In the URL rank list's context menu, the Export and Copy items get their visibility from the Open in New Tab item's Visible property instead of from the selection itself. All three items should show or hide purely according to whether any row in the list is selected, and nothing else.

The opening handler sets tsmiOpenInNewTab.Visible from listViewUrlRank.SelectedItems.Count > 0. It then copies that value into tsmiExport (exportMenuBuilder.ExportItem) and tsmi (miCopyColumns). Reading Visible back on a ToolStripItem is unreliable, because the getter also accounts for whether the owning strip and its parent are currently shown. If the menu is not yet displayed when this runs, the getter can probably return false even after true was assigned, so Export and Copy may stay hidden when rows are selected. Chaining off another control's state also ties these items to the Open item in a way the comment doesn't intend.

I'll compute the selection check once into a local bool and assign that to all three items. This keeps the behaviour the comment describes and drops the dependency on the getter. The value that gets assigned to the Open item for empty and non-empty selections stays the same. A test should open the menu with one row selected and check that the Open, Export and Copy items are set visible. With no selection, it should check that all three are set hidden.